The driver update always ends with "Treiberaktualisierung erfolgreich ausgeführt.", even when no update file was found next to the program or when a copy failed. Worse, a failed copy can leave the installed driver file missing, because it has already been moved aside to its backup name. A file that is locked and cannot be moved aside makes the update fail in an uncontrolled way. The message should tell the truth: success only when something was actually replaced, a clear notice when nothing was updated, and an error when something failed. A failed replacement should leave the installed file in place.

Today the button handler calls MyFileCopy for up to four files and then shows the success box no matter what happened. MyFileCopy starts iRet at 0 and never changes it. Inside it, the installed target is moved to a backup named with "B", a timestamp, an underscore and the original name. The move is not wrapped in any handler, so a locked or access-denied target throws out of MyFileCopy and out of the click handler. The later File.Copy is in a try/catch, but the catch only stores the message in sRet, which is then cleared. A copy that fails after the move therefore leaves the target directory with only the backup and no installed file, and the user still sees the success box.

I want MyFileCopy to report what it did. It should return 1 when the file was replaced, 2 when a move or copy failed, and 0 when nothing was attempted. In the handler I OR each result into a local iRet. Exactly 1 means at least one file was replaced and nothing failed. 0 means no update file was found, and I show "Treiberaktualisierung nicht ausgeführt: keine Datei aktualisiert." Any value with bit 2 set, whether 2 or a mix of 1 and 2, shows "Treiberaktualisierung fehlgeschlagen." Both of these use the error icon. A plain bool cannot tell "nothing to do" apart from "failed", and a mix of successes and failures must not read as success, so the bit mask fits well here.

I keep processing the remaining files after one fails rather than aborting the whole run. That way an independent file such as modules.dkmdf still gets updated. The final message still reports the failure, so nothing is hidden. Letting the exception propagate would skip the later files and give no controlled message, so I catch it inside MyFileCopy instead.

For the move, I wrap both File.Move calls in a try/catch that returns 2 immediately. If the move fails, the target is still there untouched and nothing needs restoring. For the copy, I hoist sBakfile out of the two inner blocks so the catch can see it. On failure the catch deletes whatever may sit at sZiel and moves the backup back to its original name, then sets iRet to 2. On success iRet becomes 1 right after File.Copy. The optional source delete for iDel == 1 stays inside the same try, after that point. Every caller here passes 0, so this path does not matter for these calls.

There are edge cases to watch. File.Delete on a missing path does not throw, so the delete before the restore is harmless if the copy never created the target. The restore depends on a backup having actually been made whenever sBakfile is non-empty. In the overwrite branch sBakfile is only set when sZiel exists. In the other branch it is built before the existence check, so I still need to look at whether that path can reach the catch without a real backup.

The tests should check the message text, not just the caption. The full update should show the success text, and the case with no update files should show the "nicht ausgeführt" text. A new test should hold the DKLicenceMonitor.exe update file open with FileShare.None so the copy fails after the move. It should then assert the failure text, the old installed content restored, no leftover B*_DKLicenceMonitor.exe backup, and modules.dkmdf still updated. Reading the message text from the Mono message box needs reflection on its private field.